Raw pixel access is copied by hand in several places: each lock, copy, and unlock of a bitmap is written out again with its own interop calls. I want all 32bpp ARGB byte reads and write-backs to go through one shared path, with image output left exactly as it is.

Today ArgbBytes locks the whole bitmap read-only as Format32bppArgb, sizes a buffer from Stride times Height, copies it out with Marshal.Copy, and unlocks. The engraving simulation in the other form does the same by hand with a ReadWrite lock over nW by nH. It keeps that lock open while it loops over the bytes, then copies them back and unlocks. So two files carry System.Runtime.InteropServices only for this, and the lock stays held during the loop. I will route both through Pixels in the filter class. With a null buffer it reads the given rectangle's bytes. With a buffer it writes them back. ArgbBytes becomes a one-line call over the full bitmap size, and the simulation reads with ArgbBytes and writes with Pixels.

One thing to check: the read covers the bitmap's full size, but the write-back uses nW by nH. That works only if sim, copied from dispImage, has exactly those dimensions. Otherwise the stride or buffer length will not match. Pixels should also unlock even when a copy throws. A test should check that ArgbBytes followed by a write of the same bytes leaves the bitmap unchanged. It should also check that the simulated output still matches the previous colour blend, with alpha forced to 255.